The lighting and input code in valvatra6 is hard to read because of misleading local names. In updateLight, the strength slider value sits in a variable named I and the intensity value in one named l. The debug print then labels the l value as "I", so the names and the log disagree. In the mouse handling, the flag set while the "l" key is held is called rightbutton, although it has nothing to do with the right mouse button. Please make these names match what they hold, the same way the sibling viewer classes were just tidied. Behaviour and log output must not change.

In updateLight, the slider values are read into locals I (from strSbarValue) and l (from intSbarValue). The non-line branch then splits the intensity between ambient A and directional D depending on whether strength is above 0.5. The line branch sets ambient from intensity, fixes D at 0.1 and passes 2 times strength to the `_b` float on both line materials. The print statements label l as "I" and I as "S", so anyone reading the code against the log has to translate in their head. A capital I next to a lowercase l is also easy to misread. I'll rename them to s and i, matching the valvatra version of updateLight, which already uses s and i. That version is having its own misnamed ambient variable cleaned up at the same time.

While touching the arithmetic, I'll drop the (float) casts. Both operands are already float, so they do nothing. The formulas keep their exact form, including the division by s and by (1 - s). The s > 0.5F test means s is never 0 in the first arm. The second arm divides by (1 - s), which is only 0 when s is 1, and that case takes the first arm. The print strings keep the same labels and order, now fed by the right-named values, so the log text is unchanged.

In the update loop, rightbutton is set when Input.GetKey("l") is held and gates the left-mouse-drag branch that moves the light. I'll call it lightmove, and expotools and valvatra_gorot get similar local renames. There is nothing new to unit test, but a quick check should confirm that the ambient colour, camera light intensity and `_b` values are unchanged for a few strength values on each side of 0.5, and that holding "l" while dragging still moves the light.